The generated SDMX binding classes don't agree on how they tag the element kind in their XmlObjectInfo and ElementInfo attributes. Different classes use Normal, None, XmlElement, LocalElement, Undefined and XmlPseudoElement for what is the same thing. Every class across the registry, structure, generic and genericmetadata namespaces should use one consistent vocabulary, so the serializer handles them all alike and new classes have one obvious choice.

QueryRegistrationResponseType marks both its class-level XmlObjectInfo and its QueryResults collection attribute with XmlObjectBase.XmlElementType.Normal. Sibling classes express the same meaning differently. StatusMessageType and AgenciesType use None, DataSet uses XmlElement, ReportedAttributeType uses LocalElement and CodelistMapType uses Undefined. The cause is probably that the bindings were written against different stages of the enum with no single convention. The fix I'm going for is to settle on Element for ordinary elements and PseudoElement for wrapper-less choice members like DataSet_Choices. I would rather do that than keep the old members as aliases, because aliases would leave the ambiguity in place. For this file, the change is just Normal becoming Element in two places. The namespace, the element name "QueryResult" and the read-only collection property stay as they are.

Beyond that, the XmlElementType enum needs to provide Element and PseudoElement. Every remaining use of the old names still needs a look, including the serializer's switch over the enum. ReportedAttributeType also moves from SequenceGroup to Sequence, so I need to check that its member ordering is unchanged. A round-trip test should pin down that serializing and then parsing a QueryRegistrationResponse, a DataSet with choices and a nested ReportedAttribute gives identical XML.